Opening a second PDF in the viewer goes wrong. The canvas keeps the height and width of the first document, so a document with a different page count or page width gets a scroll area of the wrong size. The background renderer of the earlier document also keeps going, and its pages are still placed on the canvas after it has been cleared, mixing pages from both documents. Opening a new PDF should show only that document's pages, in a canvas sized for that document, whether or not the previous one had finished rendering.

Today OpenPdfBitmap clears PdfLayer's children on the UI thread and starts a new STA thread that runs InBackgroundHandleNewPdf. That method sets CanvasHeight to 1200 times the page count and CanvasWidth to the first page's width, but only while each is still zero. Nothing resets them to zero, so after the first document they never change. The page loop then renders up to pageCount pages and queues BitmapUIThreadTask through Dispatcher.BeginInvoke at Background priority. That call does not wait, and nothing ties a queued page to the document that produced it. A thread started for an earlier PDF keeps rendering after _work has been replaced, and the images it queues land on the freshly cleared canvas.

For the sizes, the simplest fix is to set CanvasHeight and CanvasWidth to zero in OpenPdfBitmap, next to the Children.Clear call. That keeps the existing "only while zero" guards in the worker meaningful for each document. I'll update the worker's comment so it no longer says the values come from the first document. For stale work I could abort the old thread or add a cancellation flag. Thread.Abort is unreliable and messy on an STA thread in the middle of WPF rendering, and a separate flag would need its own reset logic. _work already identifies the current document, so the thread identity is enough. The loop continues only while _work equals Thread.CurrentThread, and the thread passes itself along through the delegate. BitmapUIThreadTask returns early if the thread it is given is not the current _work.

Both checks are needed. The loop check stops wasted rendering, but pages already queued before the switch would still arrive on the UI thread, so the UI-side check drops them. The old thread can still finish one page it had already started, and that page is dropped. Reading _work from the background thread without a lock is a benign race: at worst one extra page is rendered. There is a smaller remaining race. The old thread might read CanvasHeight or CanvasWidth as zero after the reset and write its own values before the new thread does. That still needs a look; wrapping those assignments in the same _work check would probably close it. GUIThreadDelegate needs the extra Thread parameter so the BeginInvoke call and the handler signature stay in step.

A test should open a multi-page PDF, immediately open one with a different page count, and assert two things. The canvas height must equal 1200 times the second document's page count, capped at 80. The canvas children must contain only the second document's pages, with no page index coming from the first.